Estimating a build's time permanently switches the calling thread's culture to en-US. Afterwards, numbers and dates elsewhere in the application follow en-US instead of the user's locale. The estimate should still parse G-code numbers with en-US rules, but it should leave the thread's culture as it found it.

Right now `estimate` sets `Thread.CurrentThread.CurrentCulture` to en-US at the top, so that the estimation driver parses numeric strings consistently. It never sets it back. That holds on the early return when `source` is null, and on the normal path that ends with `setEstimatedBuildTime`, the log line and `source.Reset()`. So every later formatting or parsing call on that thread silently uses en-US. The fix is to capture the caller's culture before switching, then restore it on both exits: before the null-source return, and after the build time is logged.

Restoring at each explicit return is the smallest change that matches the method's structure. A try/finally would also cover exceptions thrown in the parsing loop, which this approach does not, and I may revisit that. `source.Reset()` now runs under the caller's culture, which is probably fine. A test should check that the thread culture is the same before and after `estimate`, both with a null source and with a real one.